Converting a roster feature group into legacy features changes the group itself: its Name loses the "Description" word or is replaced by mapped display text. Callers that reuse the group then see a different name, and every feature built after the first may be named from that altered value. Building display names should leave the group's Name exactly as it was given.

Right now ToDisplayName writes its results back into value.Name. When it finds the search word, it stores the shortened name in the group. When a dictionary key matches, it stores the mapped text there too, then returns value.Name. The doc comment even says it "changes the group's Name in place." Since it runs per feature through GroupAsName and ToLegacyFeatures, the first feature sees "Fireplace Description" and later ones see whatever was written back. Mapped text probably will not match a key again, so names can drift between features. The caller's object is also left altered.

I could copy the group before calling, or restore Name afterwards. Both just work around a helper that should not mutate. A local displayName is simpler: it starts as value.Name, takes the stripped form, and is returned at the end, while a dictionary hit returns dictionary[key] directly. The early empty return for blank names and the rule that keeps a bare "description" stay as they are. A test should build "Fireplace Description" with features "2" and "Wood", expect "2 Fireplace" and "Wood Fireplace", and check that group.Name is still "Fireplace Description".